When two loads of the same bundle overlap while it is still loading, only one reference is counted. A take through the compatibility getter on an already-loaded bundle counts none. The bundle can then unload while others still hold it. Every holder should keep the bundle loaded until it releases.

Today LoadAssetBundleAsync returns early when the name is already in m_LoadFromFileAsyncs. That second request adds no reference, and Update later stores the bundle as a new LoadedAssetBundle without knowing it was asked for more than once. GetAssetBundleAsync also hands an already-loaded bundle to its callback without raising refCount. So one unload drops the count below the real number of holders. I will count each extra in-flight request per bundle name and add that number to refCount when Update stores the bundle. The count is cleared when the loader leaves m_LoadFromFileAsyncs and when everything is reset. I will also raise refCount in the getter's loaded branch. In the cleanup loop I will guard against a null loader before calling Dispose.

The test should pin this down. Queue two avatar loads at once and wait for both callbacks. Then take the bundle through GetAssetBundleAsync, which should fire its callback straight away. After releasing the getter's reference and one asset, the bundle should remain loaded. After releasing the second asset, it should be gone.